The mission display code in FMCompetitionMission carries redundant casts: combo mission items are cast to FMComboMission although they already are that type, and the wait count is cast to int although it already is an int. This clutters the code, may produce compiler or IDE warnings, and hides the real types. Remove the noise without changing any behaviour.

In the loop that picks the star image, each item is converted with `as FMComboMission` before its `eOrder` is compared to `eLocalOrder`. That is redundant if the collection is already typed as FMComboMission, which I need to confirm at the loop's declaration. Likewise, when the check images for the second and third lists are split into groups, `nIndex` and `nNextIndex` are computed as `i * (int)nWaitCnt` and `(i + 1) * (int)nWaitCnt`. If `nWaitCnt` is declared as int, the cast does nothing. Assigning the item directly and multiplying by `nWaitCnt` gives the same results.

I am only dropping the casts. I am not changing the types or adding null checks, because for an item that already has this type the `as` conversion yields null only when the item itself is null, exactly as direct assignment does. One risk: if `nWaitCnt` turns out to be a float or another type, taking out the cast stops the code from compiling. So I have to check its declaration in both blocks before relying on this. A test should confirm that the range `j >= nIndex && j < nNextIndex`, and with it which check images are shown, stays the same for the same `nWaitCnt`.